When an inspection holds a ManufacturerApprovedTemplateId whose details row no longer exists, the lookup yields null and the later steps break. Instead, a new details row for the inspection's Kba and Vin should be created, so the template request still goes through.

In the branch where an inspection already has a ManufacturerApprovedTemplateId, the code calls GetById with that id and uses the result directly. The comment admits it may be null if the row is gone. The code after it saves the details row before the server call so it has an Id to link to the inspection. A null there probably fails at the save or when linking, so a stale id blocks the whole flow.

The fix I want is a null-coalescing fallback. When GetById returns null, I build a new ManufacturerApprovedTemplateDetails with ForKba and ForVin taken from the inspection. That is the same shape the comment describes for the no-id branch, so both paths end with a usable row. I could clear the stored id on the inspection and go down the fresh path. But the save-then-link step that follows probably overwrites the link with the new row's Id anyway. I still want to check that. The comment gets updated to say a fresh row is made.

A test should give an inspection an id with no matching row. It should then check that a new row carrying the inspection's Kba and Vin is saved and linked. A second test should check that an existing row is still reused.